Opening an existing tagged PDF drops its tagging. The mark information and logical structure tree are not read, so a loaded document looks untagged and its accessibility structure is lost on save. Loaded documents should keep both. The check at the end of save preparation should also see the embedded font programs.

On load, the catalog code currently reads things like the document security store into documentSecurityStore, then resets the modified state so that setup work does not count as a change. It never looks at /MarkInfo or /StructTreeRoot, so MarkInformation and StructureTree stay empty for any file that has them. I'll read both from pdfFile.FormatClient with an "as PdfCosDictionary" cast, so a missing or malformed entry is skipped. MarkInfo stands alone and is always read. The structure tree refers to marked content on the pages, so I build PdfStructureTree only when documentFeatures.EnablePages is set, and pass the document in. Both reads go before the reset, so assigning them does not leave the catalog marked as modified.

In the save-preparation method, after UpdateXmpMetadata, I'll call DeleteEmulator. The name is unclear, but the call has to run after that point because the fonts are embedded as subsets by then, and its check needs their font programs. Tests should load a tagged file and assert that both properties are set. With pages disabled, StructureTree should stay null while MarkInformation is still read. The catalog should not be flagged as modified after loading.